The test that starts editing a HystemExtran7 project does its own setup. It sets the project database version and forces the relative-age check by hand, and it watches dialogs through its own hidden window. It should instead use the fixture's shared answering and output facilities, so it checks the real behaviour: no dialog or warning appears when editing starts on a freshly created project.

Right now the test copies repository behaviour by hand. It assigns Metadata.ProjectDatabaseVersion from DatabaseVersion and calls CheckIfProjectRelativeAge through IFogProjectInitialize. It then starts editing inside HiddenWindow.TryCreate with a private StringWriter and, besides the RelativeAge and edit-state assertions, asserts that "Dialog" never shows up in that output. This duplicates what the He7ProjectFixture probably already does when it creates a project and makes it current. The sibling test relies on that too: it expects an empty fixture.Output after creation. The manual setup can hide setup bugs, and the substring check is weak.

I will route StartEditing through fixture.Answer with no answer, so any dialog that appears is written to the fixture output and closed. Then I assert both the editing state and an empty fixture.Output, which rules out every warning, not just ones containing "Dialog". The RelativeAge assertion and the explicit StopEditing call go. I still need to check that disposing the fixture ends the edit session cleanly.